The walking update logic in the room code is hard to follow because its locals have meaningless names. A string holding the user's computed stack height is called `extraData`, the generated walk route is `list`, the room being walked in is `data1`, and the furniture on the reached tile is `list2` with loop variable `item2`. Anyone changing teleport, moonwalk or door-kick behaviour first has to work out what each variable holds. Rename these locals so each name says what it holds. Walking behaviour and anything sent to clients must stay exactly the same.

The method handles a user who has `RequestToWalk` set. If teleport is on and the user is not being kicked, it takes the stack height for the goal tile. It turns that height into a string, swaps a comma for a dot, and appends ".0" when there is no dot. Then it calls `SetPos`. Otherwise it builds a `Pathfinder` and asks `GeneratePath` for a route from the current tile to the goal. If the route is null it resets the goal. If not, it pops points off the front one at a time, works out the height string again (or a moonwalk counter plus ".0"), and sends an "mv" state. It updates X, Y and Z, checks the room's door tile, and runs `FurniInteractor.WalkOnFurni` for each item on the tile.

Nothing here is broken. The problem is that the names mislead. `extraData` suggests furniture extra data, but the value is always a Z coordinate string. It goes into `SetPos`, into the "x,y,z" state string, and into `User.Z`. `list` and `list2` hide that one is a route of `iPoint` and the other is the `RoomItem` set under the user. `data1` is the `RoomsData` for the current room. I'll use `height`, `path`, `room`, `items` and `item`.

I could go further and pull the repeated height-formatting into a helper, since the same Replace, Contains and append sequence appears twice. I'm keeping this to renames only. A helper changes structure and makes the edit harder to check by eye. Pure renames can be confirmed line by line, and the format sent to clients is sensitive enough that I don't want to touch it in the same step. The formatting cleanup can come later, once the names make it obvious what is being formatted.

The points that need care are scope and collisions. `height` is declared at the top of the `try` and reused in both the teleport branch and the per-step branch, so it must be renamed everywhere, including the moonwalk assignment and the `UpdateMyState` concatenation. The loop variable becomes `item`, so I need to make sure no other local named `item` or `room` is already in scope in this method, including outside the parts I'm editing, or C# will reject the shadowing. `point`, `x`, `y` and `isKicking` keep their names.

Nothing outside this method changes. The names are local, and no other code file has to be touched. The fields on `this.User` and the calls to `GetStackHeightForXY`, `GetItemsForXY` and `RoomsData.Rooms` keep their current names.

Since the behaviour should be identical, tests should lock in what clients see. When teleporting, the user ends on the goal tile with a Z string that always contains a dot. When walking, each step sends "mv" with "x,y,height", and `User.Z` matches that height. When moonwalking, the height is the incremented counter plus ".0". Reaching the door tile ends the walk. Stepping onto a tile with furniture calls `WalkOnFurni` once per item. A null path clears the goal to -1,-1. If these pass before and after, the rename is sound, and a successful compile covers any missed reference.